The collapse/expand code in this framing dimensioning window is hard to read. The local variable for the template's collapse button is misspelled as "brnCollapse" in both places it is fetched. Every icon swap on the button also goes through a long chain of redundant casts to FrameworkElement and ContentControl before setting the arrow template. I want this tidied up with no change in behaviour: the button still hooks its click handler, starts collapsed when requested, and toggles width, title and arrow icon exactly as it does today.

Today OnApplyTemplate looks up the template child "btnCollapse" into a local named brnCollapse, casts it to Button and attaches btnCollapseClick. The method that collapses the window on start does the same lookup, sets Width to _widthCollapsed, and sets the image's Control.TemplateProperty resource to "Icon_ArrowsRight". The click handler toggles between _widthOnStart and _widthCollapsed, swaps between "Icon_ArrowsLeft" and "Icon_ArrowsRight", and restores or clears Title. The icon expression is ((FrameworkElement)(((ContentControl)(Button)x).Content as XamlImage)). The ContentControl cast does nothing once the value is already a Button, since Button derives from ContentControl. Casting XamlImage to FrameworkElement looks redundant too, because SetResourceReference is a FrameworkElement method. That last point depends on what XamlImage resolves to, which is probably an alias or type deriving from FrameworkElement, so I still need to check that it compiles once the cast is gone.

My plan is to rename the local to btnCollapse so it matches the template part name and the handler name. I'll reduce each icon line to (((Button)x).Content as XamlImage).SetResourceReference(...). That keeps the `as`, so a button whose content is not a XamlImage still gives a null dereference the same way it does now. I'm deliberately not adding null-conditionals or pattern matching, because that would change failure behaviour, and this change is meant to be purely cosmetic.

Nothing else needs to change. No tests are strictly needed. A manual check should confirm that the window starts collapsed with the right-arrow icon when requested. Clicking should expand it with the left arrow and restore the title, and clicking again should collapse it with an empty title.